Undo on the tilemap breaks after the map is recreated at a larger size. The undo snapshot keeps its old, smaller size, so saving or restoring after a bigger `create` goes wrong. Undo should keep working after the map is resized.

Right now `save_undo` returns early unless `allow_undo` is set. It allocates `undo_tiles` only when it is null, sized `tilemapWidth*tilemapHeight*2`, and then block-copies that many ushorts from `tiles`. Once the buffer exists it is never resized. So when `create` later builds a larger map, the stale smaller buffer is reused, and the `BlockCopy` of the new, larger byte count probably throws instead of giving a usable snapshot. I'll reallocate whenever the buffer is null or its length differs from `tiles.Length`. I'm keying on `tiles.Length` rather than keeping a separate width and height around, because it tracks whatever `create` produced directly. A smaller map also reallocates, which stays correct.

For the test, I'll extend `undo_swaps_with_snapshot`. After the existing undo checks, call `create(3, 3, null)`, set tile (2,2) on layer 0 to 4, undo, and assert that the cell reads 0. Cell (2,2) lies past the old map's bounds, so the test only passes if the snapshot was resized.